Callers of the managed object proxy still do several common jobs by hand. They build the "Type:id" lookup key for the service's ManagedObjects table themselves. They assemble property collector object specs field by field. They ask the service's permission manager whether the user holds a privilege on an entity. They query the inventory topology to count children of a given type. These jobs should be available directly on the managed object, so callers stop duplicating the plumbing and stop getting it subtly wrong.

Right now the managed object class gives callers construction helpers such as ConstructDetachedMO, but nothing for the operations they do over and over. Each caller has to go through BoundService.PermissionsManager, BoundService.Inventory.Topology, or the property collector ops, or build a GuidInfo string on its own. I want thin members that only forward to code that already exists. The static ToGuid wraps GuidInfo, so its format matches what the ManagedObjects table accepts, with serverUuid allowed to be null for the current service. ToObjectSpec forwards to Utils.PropertyCollectorOps, which keeps the spec rules in one place and in line with the ArrayObject.ToFilterSpecArray being added alongside. CheckPrivilegeOnEntity and ChildCountOfType forward to the bound service.

There are a few edge cases. CheckPrivilegeOnEntity casts this to Vmomi.ManagedEntity, so calling it on a non-entity object throws an invalid cast. ChildCountOfType also relies on BoundService, so a detached proxy probably fails there too. I should check how BoundService behaves when it is unbound. Tests should pin down these things:
- ToGuid produces a key that ManagedObjects resolves to the same proxy.
- ToObjectSpec with no traversals yields an ObjectSpec whose Obj is this and whose SelectSet is empty.
- Privilege and child-count results match the underlying services.